In the group tree, two actions on selected groups go wrong. Picking several groups that share a member makes the address-collecting action fail outright, because that member is counted twice. The action that builds a message link from selected groups and people mixes two kinds of value: group members go in as e-mail addresses, while directly selected people go in as employee numbers. Both actions should work for any selection, and the link should carry employee numbers throughout.

In the first handler, the members of every selected group are flattened and turned into a Dictionary keyed by empSeq with ToDictionary. When one person belongs to two selected groups, ToDictionary throws on the repeated key, the surrounding try catches it, and the whole action fails. The dictionary is only used for a Contains check against pairs of (EmpSeq, DeptSeq) from UserInfo.OrgEmpList. A plain list of KeyValuePair gives the same membership test and tolerates repeats. A repeated member is simply listed twice, and because the lookup walks OrgEmpList, each matching employee's EmailAddr still appears only once. Deduplicating with Distinct would also work, but the list is a smaller change and the query over OrgEmpList already keeps the output free of duplicates. The linear Contains is fine for the sizes involved.

In the link handler, the ghost query groups GetGhostEmpInfo results by EmpSeq but then selects EmailAddr. The directly selected Emp nodes feed EmpSeq into the same res list that fills the "|||{0}|" urlPath. The receiving end probably expects employee numbers, so the group branch should select EmpSeq. I'll update the comment to match. A test should select two groups with an overlapping member and check that the action completes and each address appears once. It should also check that urlPath contains only employee numbers when groups and people are mixed.